Saving the active document through this automation wrapper always reports success, even when the save throws. Saving to a new path doesn't write to that path at all; it just re-saves the current document. Callers need saves to a given path to work and failures to be reported back with the error text.

There are two save branches. In the first, Save is invoked via reflection on moActiveDoc, any exception is swallowed silently, and lReturnCode is set to ReturnCodes.Success afterward no matter what happened. In the path branch, loParams[0] is filled with vsPath, but the call still invokes "Save" with null arguments. The path is ignored, and Success is again set unconditionally after the catch, which only shows a MessageBox.

In the path branch I'll invoke "SaveAs" with loParams so vsPath actually gets used. In both branches I'll set Success only inside the try, right after the invoke returns, so a thrown exception leaves lReturnCode at whatever it held before. That is probably a failure default, but I still need to check. I'll also copy the exception message into rsErr so callers get the reason. The MessageBox in the path branch stays. A test should show that a failing save returns non-success with rsErr filled in, and that a save to a path lands at vsPath.